In the host's setup, chickens can't deliver eggs anywhere. The PoultryCoop2 prefab has no store and isn't tagged the way the animal zones look coops up, so eggs never reach it and no Kin collects them into colony stock. Make coops hold laid eggs and let a zone's assigned Kin gather them.

Today the host wires the chicken's egg laying with LayEggsSeconds set to 300 and CoopMaxDistance set to 32. The coop the eggs should go to is the PoultryCoop2 prefab, and it is only a bare placeable model. It has no Burden to hold items, no InventoryController, and no ContextActions, and nothing marks it as a coop. The zones find coops by the "Coop" tag, so they never see it. The prefab table also files PoultryCoop2 under "Animal", and that entry needs to change to "Coop" as well.

So I fetch the prefab from Prefabs.Objects and set its tag. I add Burden, ContextActions and InventoryController, then wire the controller's burden and contextActions and set its collectionType to Egg, so only eggs go in. I also point PersistenceItems at ObjectDetails and Burden, so the stored eggs are probably saved along with the coop.

A test should place a coop the way a played game does, shorten the laying time, and check that the coop's Burden fills. It should then assign a Kin with FarmingCollecting to an animal zone around the coop and check that Chicken Egg stock rises while the coop empties.